The network serializer no longer builds against the current `OperationResult` enum. Its switches still refer to members named FAIL, OK, RETRY and TIMEOUT. The enum now defines Nop, Ok, Error and Warning. The serializer's partial class declarations also disagree about which namespace they live in.

I want one consistent serializer type. Every part of it should map 0 to Nop, 1 to Ok, 2 to Error and 3 to Warning, for both reads and writes. This matters because peers exchange these integers, so every read and write path has to agree on the same wire values.

This file declares `NetworkContainersSerializer` as a partial class deriving from `ProtoBuf.Meta.TypeModel`, wrapped in the `SollaRix.Services.Serializer` namespace. It has several write paths for the op result field, emitted with field headers 2, 3 and 4 plus an earlier one. Each switches on the enum and emits a fixed integer: FAIL 0, OK 1, RETRY 2, TIMEOUT 3. Any other value goes to a default branch. The matching read paths cast `source.ReadInt32()` straight to `OperationResult`. They then switch on the named members, reassign the same member, and call `ThrowEnumException` in the default case.

There are two problems. First, the member names no longer match the enum, which now uses Nop, Ok, Error and Warning. Second, the other partial declarations of this class are not consistent with each other. They each map 0 to 3 onto a different set of old names: OK/FAIL/ERROR/TIMEOUT in one, OK/DENIED/INVALID_ITEM/FAIL in another, and Continue/Completed/Abort/Error in a third. At least one of them has no namespace at all. While this file keeps its namespace wrapper, its half of the partial class is a separate type from the global one, and the halves never merge.

I will drop the namespace wrapper and its closing brace so every part declares the same global type. I will then rename the cases to the new members. I am keeping each integer exactly where it sits: Nop 0, Ok 1, Error 2, Warning 3. The comment above the first switch warns that renumbering the cases breaks compatibility with existing peers, so the numbers stay put. The alternative would be to keep the namespace and move the other files into it. That pushes the change across more files, and some of them already sit at global scope, so aligning on global scope is the smaller move. Any caller that names `SollaRix.Services.Serializer.NetworkContainersSerializer` explicitly still needs a look.

The reader here depends on something the integer-switching readers in other parts do not. Because it casts the raw int to the enum before matching, it only gives the right result if the enum's underlying values really are Nop 0, Ok 1, Error 2 and Warning 3. I need to check that in the enum declaration. If they differ, this reader would silently decode one member as another, even though the writers use explicit integers. An out-of-range integer such as 4 still falls to the default branch and throws, so the field never ends up holding an unnamed value.

Edge cases remain. The first writer is preceded by a check that skips the field when it equals the enum default. The comment there still talks about FAIL, and that comment probably deserves a follow-up look so it names whatever the default now is, which is probably Nop. I also need to confirm that no other part of the partial class defines the same methods with the same signatures. Once the namespaces merge, duplicates would collide where before they were harmless.

A test should round-trip every member through each container that carries the op result and assert the exact wire integer written: 0, 1, 2 and 3 in that order. It should assert that reading those integers yields Nop, Ok, Error and Warning. It should check that reading 4 or a negative value raises the enum exception. It should also confirm that all partial parts compile into a single global `NetworkContainersSerializer`.